Report code refers to the same kind of object by several different names of the object-type enumeration. A manhole is MH in one place and NodInsp in another. A section is Main, INS_SECT or SectionObject, and a lateral is LAT or LateralInspection. The legend report, the section and lateral reports, the node observation report and the project summary each pick their own spelling. This makes comparisons between a caller's type and a report's type easy to get wrong. We want one name for node, one for section and one for lateral, used the same way across all reports, with legends and grading behaving as before.

The legend report branches on m_legendType throughout. A manhole legend prepares the node data set and reads classes for the node template. It needs a NodeInspectionID and uses "PreviewNodeLegendClass". A lateral legend stores template columns into LateralTemplateColumns and uses "PreviewLateralLegendClass". Main sections and anything else fall through to the default class name and standard name. Today these checks are spelled MH, Main and LAT. Sibling reports pass INS_SECT, LateralInspection, SectionObject and NodInsp for what are conceptually the same things.

The need is consistency. If the aliases are distinct values, then a legend built for a node type that compares against MH could silently miss. The same goes for a lateral passed as LateralInspection but checked against LAT. It would fall into the default branch and get the wrong class name or template columns. Even where the values coincide, the mixed vocabulary hides which comparisons are meant to match. I'm settling on Node, Section and Lateral everywhere: in this legend's validity check, data-set preparation, template column assignment, GetClasses call and both switches, and in the calls to PrepareDataSet_part2, UpdateGradeValue, m_sectionType and the ProjectSummary base constructor elsewhere. I could keep the old names and document the mapping, but that leaves the ambiguity in place.

The control flow itself doesn't change. The Section-or-Lateral check still requires a SectionInspectionID. The standard-name switch still treats everything but Node as the section case. The class-name switch keeps its default for Main sections, so the comment there should still read correctly. Every other use of the old enum names across the project still needs a look, including serialized or persisted values, so that retiring the aliases breaks nothing. Code that dispatches on the type received by UpdateGradeValue or ObservationColorHelper.GetClasses probably needs to accept the unified names too.

A test should cover three legend types. A Node legend with an empty NodeInspectionID is rejected, and a Section or Lateral legend with an empty SectionInspectionID is rejected. Each type returns its expected resource class name. Only Lateral populates LateralTemplateColumns. Grading on section and node observations should produce the same grades as before.